Zombies that finish dissolving after death are destroyed outright. The horde can then never bring them back, so the number of zombies in a level keeps shrinking. A dead zombie should be kept in the scene, hidden, so it can be revived and rejoin the horde.

When a zombie's dissolve runs out, CharacterDamage cancels the DissolveAndDestroy invoke and calls gameObject.SetActive(false). It then also calls Destroy(gameObject). Deactivating already hides the zombie, but the Destroy removes it for good. Anything that wants to reuse it, such as ZombieAI.Reset, which reactivates the object and restores hitPoints, has nothing left to work on. That is probably why the horde thins out. The fix is to stop at SetActive(false) and keep the object. The comment on dissolveAmount should say the zombie is hidden rather than destroyed.

ZombieAI.Reset sets hitPoints and dissolveAmount before it calls SetActive(true). I'll move the activation to the top of Reset so those fields are set on an object that is already active. The Reset ordering and what actually calls Reset still need a check. A test should kill zombies, run the level for a while, and confirm that zombies come back with hitPoints above zero. Counting ZombieAI objects in the scene would not do, because hidden zombies are kept rather than removed.